Several XML-maintenance routines in the shared common code track their outcome with a boolean simply called `flag`. Two of them remove every `gDTSFile` entry that matches a strategy path or file name as a last resort. Another renames a Lua module wherever it is referenced and saves only if something changed. In each case the reader has to trace the loops to learn what `flag` means, and in the rename routine that value is also what the method returns. Each variable should have a name that says what it records, and behaviour must stay exactly as it is.

Today there are three places in this file that use a local `bool flag`. In the two last-resort removal paths, the code walks every `gDTSFile` node from `GetElementsByTagName`. Each node whose `InnerText` equals `strategyPath` in one method, or `fileName` in the other, goes into `tmpNodeList`, and `flag` is switched on. Then `if (flag)` guards the loop over `tmpNodeList` that follows. In the Lua rename routine, the code checks two node lists: `tmpNodeList`, and `cateNodeList`, which holds the `UserModelLuaFile` nodes under `UserModelCategory`. It splits each node's text on '$' and compares either the second or the first part against `luaFileName`. On a match it rewrites the text with `newName` and sets `flag`. The document is saved only when `flag` is true, and `flag` is also the method's return value.

The name says nothing about what it records, and the meaning differs between the sites. In the removal paths it means "at least one node matched". In the rename path it means "at least one reference was renamed". Because the rename result leaves the method, callers see a bare boolean, and the body should make clear what true means. So I want `foundMatch` for the two removal blocks and `renamedAny` for the rename routine. That matches the naming cleanup going on in the related dialogs and updater code, where `flag`, `num` and `array` are being given descriptive names.

The removal loops have an odd guard, `if (!flag) { flag = true; }`. It could be collapsed into a plain assignment, or the variable could be dropped in favour of checking `tmpNodeList.Count > 0`. Either would work, but I am deliberately keeping this a mechanical rename. Changing the control flow at the same time would make review harder and mix a refactor into what should be a zero-risk readability change. The redundant guard keeps its shape and only gets the new name.

Scoping needs a quick check. Each variable is declared inside its own method's try block, so the two `foundMatch` declarations cannot collide with each other. I still need to confirm that no other local named `foundMatch` or `renamedAny` already exists in those same scopes. Every read and write has to be updated: the guard, the assignment, the `if` before the removal loop, the assignment in all four branches of the rename routine, the save condition and the `return`. If one is missed, the build fails rather than the code silently misbehaving, because `flag` will no longer exist.

Behaviour should be identical, so a test should pin the observable results. Removing a strategy listed in two categories should still remove both entries, and a path with no match should remove nothing. The rename should still return true and save when a module appears in either list, with or without the '$' prefix form. It should return false and leave the file untouched when nothing matches.